The report card page for classes III to V builds several values from local variables whose names are misspelled or misleading: a phone-number string, the formatted academic-year caption, the semester-dates query text, and the semester start and end dates. The odd spellings make the code harder to read and search, and they invite mistakes when someone edits it. I want these locals to have clear, correctly spelled names. The generated PDF, the SQL sent to the database and every printed value must stay exactly as they are today.

The page builds the contact number by joining the father's mobile (`Phoneno`) and the guardian's mobile (`guardianmob`) into a local called `phomemobile`. That string is then printed in two places, next to "Phone/Mobile No. : " and next to the "Telephone No." label. The academic year is read from `master_settings` into `Acyrer` and reshaped into "(Academic Year 2023-2024)". It is drawn under the header when `type` is 1 or 2, and again when `type` is 3. Inside the per-semester loop, the query text is held in `strgetsemsem`, and the start and end dates are read into `semsatrdate` and `semendate` before being passed to `persentmonthcal`.

None of this is broken at runtime. The trouble is the names. `phomemobile` looks like "home mobile" when it means phone/mobile. `Acyrer` says nothing. `strgetsemsem` suggests a semester-of-semester lookup when it fetches dates. `semsatrdate` and `semendate` are simple typos. Anyone searching for "start date" or "phone" in this long method misses these, and the spelling drift makes it easy to type a near-miss later. I'll rename them to `phonemobile`, `Academicyear`, `strgetsemdate`, `semstartdate` and `semenddate`, so each name says what the value is.

This is a pure rename of locals. Their values, the SQL text, the PDF coordinates, fonts and alignments all stay the same. The comments around these lines already describe the behaviour in plain words and don't need to change. I'm leaving the method `persentmonthcal` alone even though its name is also misspelled. It is a member rather than a local and is probably called from other places in the class, so renaming it is a wider change than this one. The same goes for the label text passed to the PDF areas: changing any printed string would change the output, which this work must not do.

Every use of each old name has to move with it. For `phomemobile` that means the declaration and both places it is printed. For `Acyrer` it means the declaration, the reassignment that wraps it in the caption text, and both `PdfTextArea` calls. For `strgetsemsem` it means the declaration and the `select_method_wo_parameter` call. For `semsatrdate` and `semendate` it means their declarations and the `persentmonthcal` call. The compiler will flag any use I miss, but I still need to search the rest of the method for stray references.

The main edge case is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to check that nothing else in this method is already called `phonemobile`, `Academicyear`, `semstartdate`, `semenddate` or `strgetsemdate`. `Academicyear` matters most because it is a plausible name elsewhere in the page. I also need to check that it doesn't shadow a field of that name in a way that changes which value a later line reads. C# treats identifiers as case-sensitive, so an existing `AcademicYear` field would not collide, but it would be confusing, and it is worth a look.

To check the change, the project should build cleanly. Then I'd generate report cards for a student of each `type` (1, 2 and 3) and compare them against cards generated before the rename. The academic-year caption, the phone line and the attendance figures that depend on the semester dates should match exactly. I'd include cases where only the father's number, only the guardian's number, or neither is present, since those drive the joined phone string.